A scene-built panel can carry only one callback button. The award-day popup in InGameManager is wired to a single action, skipping the award, so a test career that reaches the end of a season can never take the other path through the popup into the season result and, after a Worlds title, the ending. I want a panel field to carry several owner callbacks at once. Each should be a separate button on the panel, and the first should still be the one focused first. Then the award popup can offer both going on to the season result and skipping it, and season-end tests can drive either way.

Today the buttons map in SceneBuilder stores one Action<Component> per "Owner.Field" key. Button<TOwner> registers that single callback. When the builder fills a panel, a TryGetValue on the key creates one child named "Button" with a UnityEngine.UI.Button and a UIFirstFocus, and that button's onClick calls the owner back. So a field such as InGameManager's AwardPopup can expose only SkipAward. The award day's other exit, NextDay, which leads on toward SeasonResultScene and EndingScene, cannot be reached through the UI at all.

I will change the map's value to an array of callbacks and make Button<TOwner> take params Action<TOwner>[]. Each callback is wrapped into an Action<Component> that casts the owner. Existing single-callback registrations such as NextPopup still compile unchanged because of params. When building, I fetch the array with GetValueOrDefault and an empty fallback. That replaces the TryGetValue branch: fields with no entry get no buttons, as before. I loop over the array and create one "Button" child per callback. Only index 0 gets UIFirstFocus, because two first-focus components on one panel would compete for focus. Registration order therefore decides which button is focused first. I considered a separate registration method for a second button, but a params array keeps one call per field and naturally expresses "side by side, first focused first".

One subtle point is closure capture. The loop variable i must not be captured by the listener, so I copy the callback into a local (click) inside the loop body before the AddListener lambda uses it. Otherwise every listener would read i after the loop had ended and index past the end. I also need to check that calling Child repeatedly with the same name "Button" really creates distinct siblings and does not return an existing child. That still needs a look in Child's implementation.

Alongside this, Program registers AwardPopup with NextDay first and SkipAward second. Program also needs builders for SeasonResultScene and EndingScene so those scenes can load. A season-end test should build a career up to the award day, open the award popup, press the focused button, and then assert that the season result, or the ending after a Worlds title, loads and returns to InGameScene on the next day. A test should also check that pressing the second button still skips the award, and that only the first button carries UIFirstFocus.